Callers elsewhere in the project need the default "use", "huy", "cancel" and "delete" warehouses for the logged-in user's organization, and this class has no way to look them up. Each caller would otherwise have to query the organization mapping table itself. We want one shared lookup per warehouse kind. It should return an empty string when the organization has no mapping row, so callers can handle that case the same way everywhere.

The organization mapping table, DM_ORGANIZATION_MAPPING, has one row per organization, and that row holds the warehouse IDs as columns: USE_WAREHOUSE_ID, HUY_WAREHOUSE_ID, CANCEL_WAREHOUSE_ID and DELETE_WAREHOUSE_ID. This class already has static helpers that return String.Empty when there is nothing to return, so the new lookups belong beside them and follow the same convention. I'll put the lookup in one private helper that takes the column name. It loads the table definition through ftsmain.TableManager and finds the row by ftsmain.UserInfo.OrganizationID with Rows.Find. That depends on the table's primary key being the organization ID, which I should confirm. On top of the helper I'll add four public wrappers with clear names, so callers don't pass column strings around.

Edge cases: if there is no row, the result is String.Empty. A DBNull value also comes back as an empty string through ToString(), so callers can't tell a missing row from an unset column. That is acceptable here. Tests should check each wrapper against a mapped organization, and check the unmapped case returns String.Empty rather than throwing.